The Rider dotTrace tool window has no snapshot list on the backend, so it cannot show the snapshots. The window should list them newest first, and by default show only those whose application matches the current solution's startup outputs. Turning that filter off should show every snapshot. Without this, users cannot browse or open earlier snapshots from the IDE.

Today the Rider host model exposes only the disk-usage toolbar for the list. The only test in this area checks that reading `ISolutionSessionsProvider.Snapshots` before initialisation throws a `NullReferenceException`, which says nothing about what the user sees. I'm replacing that test with one that drives the list through `RiderDotTraceHost.RdHost`. The backend has to publish a snapshots view. It fills the items from the solution's snapshots and computes the row order itself as a view-to-model index map: a pre-comparer first, then the frontend's sort keys, with ties kept in list order. Doing the ordering on the backend keeps the solution filter and the sort in one place. Rows the filter hides should drop out of the map, not out of the items, so toggling the filter only recomputes the order.

Some edge cases and dependencies. The model's `FilterBySolution` starts false, but the list must open filtered, so the backend probably has to switch it on when it creates the view. With no sort keys set, the date must still order the rows newest first. The filter depends on `StartupProjectPathNotifier` outputs, so the map has to be rebuilt when those outputs change as well as when the flag flips. Rows carry an icon model, so the test host probably needs an icon host registered too. The test writes three snapshots, two for App.exe and one for Other.exe, and sets the outputs to App.exe. It expects only the two App.exe snapshots, newest first, and all three once the filter is off.